Setting anything under a Guna2DataGridView's ThemeStyle in the designer or in code does nothing today. The values are stored, but the grid never sees them, so BackColor, GridColor, ReadOnly, header and row styles, and the chosen Theme have no visible effect. ThemeStyle should drive the real grid, and a new grid should start with a distinct default look.

Right now Guna2DataGridViewThemeStyle is just a bag of auto-properties. BackColor, GridColor and ReadOnly hold their own values, and nothing ties them to a grid. The same is true of the header and row style objects, and of Theme. I could add change handlers that copy values across, but then there would be two copies of each value that can drift apart. Instead, I'll have the theme style take the owning Guna2DataGridView in its constructor and forward directly to it. BackColor maps to BackgroundColor, and GridColor and ReadOnly map to the grid properties of the same name. The constructor also builds the header, rows and alternating-rows styles. Each one wraps the grid's own DataGridViewCellStyle (DefaultCellStyle, ColumnHeadersDefaultCellStyle, AlternatingRowsDefaultCellStyle), so reading a property always reflects the grid's current state.

This also means changing the other files. The header and rows style classes need constructors and forwarding of their own, for things like ColumnHeadersHeight and RowTemplate.Height. The grid has to construct ThemeStyle and disable EnableHeadersVisualStyles, or the header colours are ignored. Theme's setter should apply the preset. A test should set values through ThemeStyle and check that they show up on the grid itself. Another should check that the default theme sets the header and alternating rows apart from normal rows, and that reapplying the theme restores the default row colour.